In FreeGiftManager, the local variable in ScheduleNextFreeGift holding the delay before the next free gift is called `next_free_gift_after_us`. That suggests microseconds, but the values from `free_gift_time_seq` are minutes. The misleading name makes the timing logic easy to misread. Rename it so the unit is clear, and tidy the time computation. Scheduling behaviour must not change.

ScheduleNextFreeGift picks a delay from `free_gift_time_seq`. It uses the entry at `free_gift_no` while that index is below `Length - 1`, and otherwise the last entry. It then increments `free_gift_no` and computes `next_fg_time` as now plus `TimeSpan.FromSeconds(value*60)`. That time is stored in PlayerPrefs as a binary string, and a notification is sent with `60 * value`. Both calculations multiply by 60, which shows the value is minutes. The `_us` suffix in the name contradicts that, and a reader could easily "fix" the math the wrong way. So I'm renaming the variable to `next_free_gift_after_minutes` everywhere it appears, including the `SendNotification` argument.

While I'm here, I'm folding the three temporaries (`now`, `add`, and the addition) into a single expression assigned to `next_fg_time`. `DateTime.Now.Add(TimeSpan.FromSeconds(minutes*60))` reads clearly enough on one line. I'm not switching to `TimeSpan.FromMinutes`, so the arithmetic stays exactly the same. The index bounds, the PlayerPrefs keys and the notification text all stay as they are.

This is a pure refactor, so any test only needs to confirm that the stored `next_fg_time` and the notification delay for a given `free_gift_no` are the same as before.